SERVICE_TYPE on the customer-exit service interface is declared but never assigned, so it is null at runtime. Anything that looks up or registers the customer-exit service by this constant gets no usable type. It should carry the proper "CUSTOMER_EXIT" service type, matching the other service interfaces.

Right now IExitService declares a public static readonly ServiceType SERVICE_TYPE without an initializer. Nothing assigns it, so it stays null, and any lookup keyed on it probably fails or silently misses. The Signature attribute already says what the field should hold: a ServiceType typed over IExitServiceDescription and IExitService. The same gap shows up on many sibling service interfaces, and all of them are being fixed the same way.

I'll initialize the field inline with ServiceType.create("CUSTOMER_EXIT", …). The arguments are the Java class handles for IExitService, IExitServiceDescription and ExitServiceDescription, each obtained through ikvm.runtime.Util.getClassFromTypeHandle. This matches the pattern the other interfaces use. I'm not setting it from elsewhere, because an inline initializer keeps it readonly and guarantees it is set before first access. A test should check that SERVICE_TYPE is non-null, has the "CUSTOMER_EXIT" name, and refers to those three classes. It should also check that "CUSTOMER_EXIT" doesn't collide with "CUSTOMER_RFC_EXIT" on IRfcExitProxyService.